The challenge-feed tutorial code still looks up child transforms with `Transform.FindChild`. This is a deprecated Unity API, and it produces obsolete warnings. The related gameplay code that checks for spawner cubes uses the same call. These lookups should move to the supported call so the project builds cleanly against current Unity and stays safe from the old API being removed. The tutorial should behave exactly as it does today.

In the tutorial flow, the code finds the `ChallengeLayout` child under the feed scroll's content. It then finds `ChallengeImageLayout/EnterButton` under the first daily challenge, once before showing the dialog and again on each frame of the loop that keeps the info box following the button. All three lookups call `FindChild`. Unity has deprecated that method, and `Transform.Find` takes the same name or slash-separated path. So I am swapping the call only, leaving the strings and the surrounding logic as they are. I considered caching the transforms or adding a helper, but that would change more than the deprecation needs, and the loop re-resolves the button on purpose because the first challenge can change.

Edge cases stay as they are. `Find` returns null when the child is missing, just as `FindChild` did. A missing layout would still throw on `GetComponent` in the same way. The same replacement belongs in the spawner-cube checks in `ChallengeManager`. Other callers in the project probably still need a search. A test should check that the dialog still anchors to the enter button and follows it while challenges remain.